Every outgoing-message method in the ZigBee bridge gets its packet template through an accessor on FrameSpecs.FrameCatalog whose name, P0JBGEWSwH, says nothing about what it does. Anyone reading or copying one of these dozens of send methods has to open the catalog to learn that the call just hands back the catalog. That slows review and makes copy-paste mistakes harder to spot. The accessor should have a conventional, self-describing name, and every caller in the project should use it. Wire behaviour must not change: the same packets, parameters and command codes.

Each send method in this file follows one pattern. It calls FrameSpecs.FrameCatalog.P0JBGEWSwH(), reads one catalog entry off the result (uskqNHXooP, RlMq5w3akn, cfn and so on), and asks that entry for a fresh ZtcDataPacket through GetNewZtcPacket. It then fills named parameters with the SetParamValueAs* setters and hands the bytes to Framer.Send with a group and opcode pair, such as 157/3 for the assigned confirm and 152/204 for route. The problem is only the accessor's name. It is an unreadable token used in every send path, so a reader cannot see that the method probably just returns the shared catalog object.

I will rename the accessor on FrameCatalog to GetInstance and update every call site. I am not adding GetInstance as a forwarding alias next to the old method. Keeping both names would leave two spellings of the same call in circulation, and new code would keep copying whichever one sat nearby. A straight rename also means the compiler finds every caller I miss. Any leftover use of the old name simply fails to build, which matters because these calls are spread across many files: the parent/child, challenge, key-request and acceptance senders, the scan-report and network-configuration senders, and the max-length, window-size and interframe-delay senders.

I am deliberately leaving the entry field names alone, even though they are just as opaque. Renaming them touches the catalog's structure and every entry reference, and it would bury this mechanical change in a much larger one. The comments in these methods already warn that using the wrong entry produces a packet whose parameter names do not match the setters. A wide field rename is exactly where that kind of slip gets in, so it deserves its own careful pass.

Nothing else in the method bodies changes. The parameter name strings stay byte-for-byte the same, and the other files' comments stress that parse paths look parameters up by exact name. The setter widths stay the same: UInt16 for GroupId, UInt64 for SrcAddr and DstAddr, byte for the Status casts. The Framer.Send codes stay the same as well. One thing the compiler will not catch is a lookup of the accessor by its string name, through reflection or configuration. I still need to search the project for the old name as text, not just rely on the build.

The catalog class itself has to change so that it declares GetInstance in place of the old method. The files whose hunks I have not reviewed line by line also need the same substitution. The build tells me when that is complete. If the accessor creates the catalog lazily, its body moves over unchanged, so first-call behaviour should stay as it was.

For tests, the point is that the packets on the wire are unchanged. For a representative set of senders I would capture the group, opcode and bytes passed to Framer.Send for fixed inputs. That set should include a one-byte Status message like SendLevel (157/18), a wider one like SendBindRequest or SendGroupAdd, and one from each of the other files. The captured values should match before and after the rename. It is also worth asserting that two calls to GetInstance return the same catalog object, since every sender assumes they all read from one shared catalog.